The main window expects the charting session to accept handlers for three things: event notices, shown as order toasts; product errors, shown as the error toast's text; and message boxes, given as caption and message. It also expects to follow the session's script modules as they load and reload, and to keep the notice each order toast was made from on that toast. None of this exists on the session, the script manager or the order tooltip today, so the main window cannot hook these up. The wanted outcome is that those registrations work, with a later registration replacing an earlier one.

This static class in Screens already gives types their missing members through extension blocks, for example the DataCache2 block for the notification counter, and it keeps shared state in static fields such as layoutRefreshHandler. Charting.UserSession, App.Panels.ScriptManager and Resources.OrderTooltip do not have the members the main window calls on them. So I will add the members here in the same style rather than change those types.

Extension blocks cannot add instance state, so I will keep the three session handlers in private static fields. That gives the "second call replaces" behaviour for free. It also means one handler is shared by every session, which fits one main window. Nothing in the session raises a notice yet, so for now the setters only store the handler, and the doc comments should say so plainly. The notice type, OrderNotice.NoticeParameters, is being added alongside with Title, Text and IsHighlighted.

For the module loader I will return ScriptManager.For over session.Manager?.ModuleStore, the same way the script lookup reaches it. The doc says the result is null when there is no store, but I still need to confirm that ScriptManager.For returns null when given null. The two Add…Handler methods use ?. so they are harmless on a null loader. Loads and reloads both come through the store's IndicatorChanged, so both methods go to AddScriptChangedListener. I still need to check whether that listener list ignores a handler that is already registered. If it does not, a handler passed to both methods would run twice per change, and the main window should register it through only one of them.

For the tooltip's notice I will use a ConditionalWeakTable, so a closed toast does not stay alive just because of its entry. Its Add throws when the key already exists, so the setter removes the old entry before adding the new one. The getter uses TryGetValue and returns null when no notice was stored. Tests should pin down that:
- setting a handler twice keeps only the second one;
- Parameters round-trips, a second assignment replaces the first, and an unset tooltip gives null;
- GetModuleLoader on a session with no manager or store gives null, and adding handlers to that null loader does not throw;
- the same handler given to both the load and reload methods fires only once per change, or the test exposes that it fires twice.